The scripted "tap" command reaches far more than a player could press. It calls static data methods, handlers on screens that are not active, and popups that are not showing, so tests can change state that no real button could. A tap should reach only a button handler on the screen or popup currently showing.

Today the tap dispatcher looks up methods with Public, Instance and Static binding flags. That lets "tap DataManager.SavePurchaseFlag …" succeed even though it is a static data call, not a button handler. I'll restrict the lookup to public instance methods. Whether a component is shown also has to count: a MenuController_Options handler with no active options screen, or a PopupContinue handler while that popup is hidden, should be refused. The refusals need distinct messages starting "not a button's handler", "no active" and "not showing". The test should also check that state did not move: the purchase flag stays false, energy stays at 10, and continues stay at 1 after setting myContinue to 1.

Tightening this breaks tests that leaned on the loose behaviour. The ReturnLastMenuButton check from the title's options screen has to go through a screen that actually carries one. The chest screen, reached from the char screen, probably needs its back button wired as prefab data in Program. Other tests that tapped across screens (pause before quit, store back) need real routes too.